Several statements in this port class are badly over-indented: the ConnectorList.Add calls that register startHour, numberOfHours, currentHour, minHour, maxHour and the hourly prices sit far to the right of their braces, and so does the matching ConnectorList.Remove. The file's layout should be consistent, so these blocks read cleanly and don't look like a broken merge. Behaviour must not change.

In the method that ensures connectors exist, each guard calls ConnectorList.FindConnectorByConID with a Connectors value, for example StartHour or MaxHour, or HourlyPrices plus i for the 48-iteration loop. When that lookup returns null, the method adds the matching field. The logic is fine. The problem is that the body lines are indented far deeper than the surrounding two-space nesting. The prices[i] removal loop that follows, guarded by a null check, has the same defect. Whitespace of this kind usually comes from mixing tabs and spaces or from a merge that went wrong. It makes the if bodies look detached from their braces.

I'll only re-indent these statement lines so they sit one level inside their enclosing brace, matching the code around them. I won't touch conditions, casts or loop bounds. This is also not the moment to restructure the repeated find-then-add pattern into a helper, because a formatting-only change stays easy to review. A similar whitespace fix for a closing brace in the EnOcean EventPacket file goes along with it. No test is needed beyond confirming the build. A whitespace-ignoring comparison should show no semantic difference, and existing connector tests should keep passing unchanged.